A few repository methods use local variable names that are hard to read. One is misspelled: "WhereClouse" should be "where clause". The single letter "t" is used in one method as an array index and in others for a background task. Some locals start with "x", a prefix the surrounding code uses for parameters (xInvReqBase, xFiltersValue). This makes the code harder to review. I'd like these locals to have clear, correctly spelled names that say what they hold. Behaviour must not change: the same queries, the same results, and the same threading.

In the ref-docs branch, a local filter string starts out empty. When the request is a CInvReqIn and there is a current stock, it gets a stock-ID condition through Condition.Merge. The string then has an Order By clause appended and goes to GetDocList2Array for "InvReqOut" documents. That variable is spelled WhereClouse. A counter named t walks the returned rows and fills the vRefDocs array. Elsewhere, the method that loads CInvDocKind items and MergeInvDocKind each build a Task by hand, start it and await it, and that task is also called t. GetInvDocKindList builds a FormFieldCollection called xfield and a side view called xinvDocKind, builds its controls, applies the filter values if any, and returns it.

Nothing here is broken. The problem is readability. The misspelling makes the filter string hard to search for. The letter t means an index in one place and a Task in another, so a reader has to check the context each time. The x prefix on xfield and xinvDocKind is misleading, because this code uses that prefix for parameters, and these two are plain locals. I'll rename them to whereClause, refDocIndex, task, fields and invDocKindSideView. Each name says what the variable holds.

I'm keeping this a rename only. The hand-started tasks could become Task.Run, and the index counter could become a for loop. But the comment next to the manual task says it is started by hand on purpose, and restructuring would mix a behaviour question into a naming cleanup. Parameter names such as xInvReqBase and xFiltersValue stay as they are. They follow the existing convention and are part of method signatures that callers may bind to. Nearby repository code is getting the same kind of tidy-up in this pass: single-use locals are being folded into direct returns, and a vaguely named private BOM helper is being renamed. So a narrow, naming-only change here fits that pass.

The edge cases are about scope and capture. The two uses of t sit in different methods, so renaming each one separately is safe. In MergeInvDocKind, the Task wraps a long lambda. I need to confirm that nothing inside that lambda already declares or captures a name like task. If it did, the rename would either fail to compile or change what gets captured. Because only the first case would show up as a compile error, I'll read that lambda body before I finish. The new name refDocIndex is only used inside the ref-docs block, so it cannot shadow anything outside it. The where-clause string has to keep its exact contents, including the "{0}" placeholders and the Order By suffix. Only the identifier changes.

Nothing outside this file should need to change, because every renamed item is a local. I still want a search of the solution for the old misspelling, in case it was copied into similar code. Those copies can be fixed in a later pass, not folded into this one.

For tests, the key point is that behaviour stays identical. The ref-docs path should still return one entry per row from GetDocList2Array, in date-then-number descending order. It should include the stock filter only when a current stock exists. The side-view method should still return a control that has had its controls built and, when a filter model is given, its values applied. The task-based methods should still return the same lists and merge result as before. A clean build plus the existing repository tests should be enough to confirm this.